Two controls on the work order form are set up wrong. When the user may not add courts, the court dropdown still accepts free text, and the contact dropdown is restricted instead. The timezone dropdown also shows the wrong text for its entries instead of readable timezone names. Both should work as intended.

When `_mWotabCanAddCourt` is false, the code sets `LimitToText` on `ddlContact`. The flag clearly concerns courts, so it should restrict `ddlCourt`. As it stands, users without that permission can type a new court, and the contact dropdown gets restricted for no reason. This is a copy-paste slip, so I'm only changing which control the line targets. I'm not adding a separate contact rule. Whether contacts need their own restriction is a different question, and I'd check whether anything else depends on contacts being locked.

The timezone dropdown sets `DataMember = "DisplayName"`. For a plain list bound as `DataSource`, the property that picks the shown text is `DisplayMember`, alongside the existing `ValueMember = "Id"`. With `DataMember` used, the entries probably show the type name or the default object text. A quick test should check two things: each timezone item's text is its `DisplayName` while the value stays `Id`, and `ddlCourt` rejects free text when the permission is off.